The panel overrides of show and reset take three untyped arguments named A, a and B. Two of these names differ only by case, and none tells a reader anything, so it is easy to read the wrong slot when casting. They should get distinct, positional names used consistently across all panels, with behaviour unchanged.

In this panel, show clears m_curViewItemLandWar and forwards its three arguments to the base. reset forwards them too, then casts the first one to Tab to set m_curTab and the two toggles. The parameters are called A, a and B, and in other panels the same slots mean different things. Some cast the first to Tab, some cast the second. One reads a RoleInfo, a Tab and a clamped index. Telling "A" from "a" by case alone invites mistakes. I'm renaming them to param1, param2 and param3 everywhere, because those names match the position and fit a base signature that stays generic. Per-panel semantic names would clash with overrides that use the slots differently.

This is a rename only. Each cast must keep reading the same slot, so here m_curTab comes from param1, and every base.show and base.reset call must pass the arguments in the same order. Some comments still say "A: ..." and probably need updating. Other single-letter parameters in those files, such as the playVocVoice argument and the sort delegates, get descriptive names while I'm there. The check is that every panel compiles and opens on the same tab it did before.